The property-changed handlers on a custom label compare an already-typed bool against true and wrap the result in redundant parentheses before choosing white or black text. This is part of a wider cleanup of such noise across the views and view models. The goal is cleaner code with no change in behaviour.

IsShownChanged and IsHiddenChanged first use a pattern match to pull a bool out of newValue, and return early when it isn't one. A null value therefore leaves the colour as it is. After that, each handler picks Color.White or Color.Black using `isShown == true` or `isHidden == true` inside parentheses. Since the pattern variable is already a plain bool, the comparison adds nothing and the parentheses add nothing. I use the bool directly in the conditional so that it reads like the matching opacity handlers in the other view, which I'm tidying the same way. Behaviour has to stay identical. Shown gives white, hidden gives black, non-bool values are ignored, and whichever property is set last still decides the colour.

A test should set IsShown to true and to false and check the resulting TextColor. It should do the same for IsHidden. It should also pass null and confirm the colour doesn't change.